Linking two returns misbehaves when either one is already part of a couple. The return gets added to the new couple but also stays inside its old couple, so it shows up twice and the old couple keeps a partner it no longer has. Relinking should move the return out of its previous couple, and the partner left behind should go back to being a single at the top level. Separately, selecting an entry by index lands on the wrong row once any couple comes before it.

Right now LinkReturn removes linkee and linked from TaxPayers[0].Children by reference and then puts both under a fresh couple node. If either one sits inside an existing couple, that top-level Remove does nothing. The return then ends up in two places, and the old couple still holds it. I want a small helper that first tries the top-level removal and, if that fails, looks for the couple that contains the return. It takes the return out, drops that couple from the top level, and adds the remaining member (Children[0]) back as a single. Dissolving the couple seems right, because a couple node with one member makes no sense in this tree. I return right after changing TaxPayers[0].Children, so the foreach never continues over a collection that has changed.

A case to think about: the two returns being linked are the two partners of the same couple. Detaching the first dissolves the couple and puts the second back at the top level, so the second Detach finds it there. That should work out. The helper only looks one level below the top, which probably matches how deep couples can be nested, but that still needs a check.

In Select, count goes up by 2 for each couple and by 1 for each single, and it lines up with idx. The row passed to SelectRow ignores the header row of every earlier couple, though. So I also keep a running count of couples and add it to the row offset. Tests should cover relinking a coupled member, checking that it appears exactly once and that its old partner is a top-level single. They should also check that Select lands on the right row when couples come earlier in the list.